The document generation code still depends on the original MigraDoc object model. We want to switch the project to the MigraDocCore package so the PDF/RTF output pipeline runs on a maintained, .NET-Core-compatible library. Every class that builds document content, including the subsection class that writes headings, bookmarks and table-of-contents entries, has to work against MigraDocCore's types. Output must not change: the same headings, hyperlinks, page-reference fields and hidden-empty-subsection behaviour as today. The build should succeed with the old MigraDoc reference gone.

clsSubSection uses fully qualified MigraDoc.DocumentObjectModel names. CreateTOCEntry takes a Paragraph, adds a hyperlink to m_bkmrkId, and appends the subsection name, a tab and a page-ref field. GenerateMigraDoc and GenerateRTFMigraDoc take a Section ByRef and declare a local Paragraph. They write a heading when the subsection has children or empty subsections are not hidden, unless the name is "System Outline", which gets no heading and no bookmark. Because the names are fully qualified rather than imported, swapping the package reference breaks every one of these signatures and locals. Callers in clsWorkSection, clsSystem and clsGeneralDescription will then pass MigraDocCore objects, so the parameter types must match.

I'll do a namespace-for-namespace swap to MigraDocCore.DocumentObjectModel, keeping the qualified style. I won't add an Imports alias: an alias would hide which library a type comes from, and the sibling classes are being changed the same way. The member calls used here (AddHyperlink, AddText, AddPageRefField, AddParagraph, Style) probably carry the same names in MigraDocCore. The method bodies, the ByRef/ByVal choices and the "System Outline" special case stay untouched, so behaviour should be identical.

The sibling classes need the same swap. clsWorkSection and clsSystem also need their SectionName, SectionCode, SectionType and SectionSuffix properties explicitly marked Implements iSectionRootItem, which suggests the interface declares those members. The interface's own CreateTOCEntry signature probably needs the MigraDocCore Paragraph type too, and that still needs a look. A test should generate a document with subsections, including "System Outline" and an empty subsection under both settings of bEmptySubsectionsAreHidden. It should check that TOC hyperlinks still target the same bookmark ids as the headings, and that the page-ref fields resolve in the rendered output.